In the collection scene, the local variable that adds up points for the star rating is named `gfPoints`, which is unclear and says nothing about what it holds. Rename it so readers can see right away that it accumulates the points used to compute the number of stars shown. The behaviour must not change.

When "MIDDLE_CENTER/star root" is found, the star-rating block loops over CharacterManager.Instance.CharacterList. For each non-null character it adds InterestLevel + 1 to a float, then divides the total by 20 and rounds it with Mathf.RoundToInt to get numStars. The float is named gfPoints, and "gf" is unclear. The nearby comments already talk about stars, so a name tied to the result it feeds, starPoints, fits the code better.

This is a rename of a method-local variable only. It is declared, incremented and read inside this one block, so nothing outside the method can depend on the name, and no other file needs to change. I also leave the comments, the divisor, the rounding and the star loop alone, so the number of stars displayed stays exactly the same. A test is hardly needed. If one exists, it should still confirm that an all-zero-interest roster shows one star and a full roster at level 4 shows five.